Jackpot modules that use the LabelAndFlashNodes item structure or the SlotInGameMultipleJP data source cannot be set up today, because the jackpot module has no registration for either. Games that need these configurations should get the same counting and feature-message handling as the existing types.

The jackpot module builds two lookup tables: one maps JackpotItemStructureType to a registration action, and the other maps JackpotDataSource to one. DEFAULT, Split and LARGE all route to RegisterCountingStructureInfra. Fs and Instance route to RegisterFeatureMessageSourceInfra. LabelAndFlashNodes and SlotInGameMultipleJP have no entries. A module configured with either one probably fails at lookup or registers no infrastructure for that part. LabelAndFlashNodes still counts values like the other structures; it only differs in its nodes. SlotInGameMultipleJP gets its values from in-game feature messages, much like Fs and Instance.

So I'm adding one entry to each dictionary that reuses the existing registrars, rather than writing new registration methods. That keeps each dictionary the single place where types are mapped to their infrastructure. I still need to check that the enum values exist and that the feature-message infrastructure can handle several jackpots arriving in one message. A test should build a container for each new type and confirm that it registers the same services as the matching existing type.